The supplier payment screen (Frm_PgtoFornecedorFinal) builds its whole layout in the constructor: the grid, combo, text boxes, labels and buttons, with coordinates typed by hand. Nobody can open it in the Visual Studio designer to move a field or change a label. The same is true of the other finance forms being converted with it. I want this form to become an ordinary designer form that looks and behaves as it does now: same fields, columns, totals and payment flow. I also want it to stop depending on LINQ, to match the rest of the codebase.

Right now Frm_PgtoFornecedorFinal is a plain class with no designer file. Its controls are readonly fields created with object initializers: gvTitulos, cmbBanco, txtPgto, txtJurDesc, txtHistorico, txtTotTitulos and txtTotal. The constructor then sets the form's title, name, start position, border style and client size. It adds six text columns bound to dup_cod, dup_parc, dup_nome, dup_vcto, dup_saldo and dup_vlpgto, creates Confirma and Sair with lambdas, and pushes everything into Controls. Since none of that is in InitializeComponent, the designer can't show or edit the form. That is the whole problem. Nothing is wrong with the logic.

I'll make the class partial and move all the visual setup into a new designer partial. That file gets InitializeComponent, Dispose and the field declarations, and keeps the same control names so the rest of the code compiles unchanged. The constructor then starts with InitializeComponent(). I could keep the hand-built code and only tidy it, but that doesn't fix the actual issue. The designer has to own the layout. Frm_ManCtasPagar and Frm_CadCheques are getting the same treatment, so the pattern stays consistent.

Two things need care. First, the lambdas can't live in designer code. So I'll add btnConfirma_Click, which calls pagar(), and txtJurDesc_Leave, which calls totaliza(). The designer file has to wire these to the Click and Leave events, and I still need to check that it does. CancelButton = btnSair and the Cancel DialogResult on Sair also have to move into the designer, or Esc stops closing the dialog. Second, AutoGenerateColumns. The designer doesn't serialize it, so I'll set gvTitulos.AutoGenerateColumns = false in code right after InitializeComponent and before the DataSource is assigned. Without that, the grid would add a column for every CL_Duppag property next to the six designed ones. Frm_CadCheques gets the same line for its gvCheques.

While I'm here I'll drop System.Linq. The filter objListDuppag.Where(d => d.dup_pagar) appears three times: as the grid source, inside totaliza, and as the marcados list in pagar. I'll replace it with one private helper, titulosMarcados(), that loops over objListDuppag and returns the marked titles in list order. totaliza will add up dup_vlpgto over that helper's result in a plain loop and then round to 2 places as before.

Edge cases: objListDuppag is still coalesced to an empty list, so the helper never sees null. With nothing marked it returns an empty list, the total is 0, and pagar() still hits the existing marcados.Count == 0 || totalTitulos == 0 check. The helper returns a fresh list on every call, just as ToList() did, so binding and pagar behave the same. The constructor still sets txtPgto to today and loads banks through NG_Bancos inside its try. txtJurDesc's default "0", the mask, the read-only flags and the positions all need to carry over exactly in the designer values.

For testing, I'll open the form with a mix of marked and unmarked titles. The grid should show exactly the six columns, only the marked rows, in their original order. txtTotTitulos should equal the rounded sum of dup_vlpgto. Leaving txtJurDesc should refresh txtTotal. Confirma should still go through pagar(), and Esc or Sair should close the form. An empty or all-unmarked list should still be rejected by the existing check. Finally, the form should open in the designer without errors.